When the client settings are refreshed, the previous settings wrapper is disposed right before the new one is published. A reader that picked up the old wrapper just before the swap can then end up using a disposed object. Refreshing needs to leave any wrapper a reader may still hold usable, while every wrapper is still released when the client itself is disposed.

Right now RefreshAsync takes syncRoot2, calls Dispose on the current _rvtCloudSettingsWrapper, and then assigns tmpWrapper to the volatile field. Readers take the field without that lock, so one can fetch the old reference just before the swap and keep using it after it has been disposed underneath it. The volatile write alone cannot prevent this. It only makes the new reference visible. It does nothing about the lifetime of the old one.

I will not dispose the old wrapper at swap time. Instead I'll add it to a _retiredWrappers list under the same syncRoot2 lock, and in Dispose(bool), on the disposing path, I'll dispose and clear that list under syncRoot2 after disposing the current wrapper. I considered reference counting or a reader lock, but either one would force a change at every read site. Deferring disposal keeps reads as they are. The cost is that retired wrappers pile up until the client is disposed. That is probably fine if refreshes are infrequent, but it is worth checking how often RefreshAsync runs. A null current wrapper is simply not retired.

Tests should cover three things. After a refresh, a reference obtained earlier must still be usable. Disposing the client must dispose both the current wrapper and every retired one. The retired list must be left empty afterward.